Code across the ELROVAN and GalvoMex namespaces does its tracing through a class called SollaTro. That name is opaque and says nothing about what the class does. We want the tracing facility to go by the plain name Tracer everywhere it is used, including the printer lookup code. This makes the logging calls readable and consistent for anyone maintaining the codebase.

In the printer code, the routine that resolves a printer name traces three points with ey.acf message keys: the name it is given, the pPrinterName read from PRINTER_INFO_2 on the success path, and the name it returns at the end. Separately, the default-printer lookup emits a warning with the last error code. It stays quiet when the error is 2, ERROR_FILE_NOT_FOUND, which means no default printer is set yet. All of these calls go through SollaTro. The rename is purely a naming fix. The same class is referenced from many files: the logging setup, the network MAC parsing, configuration, XML handling and performance counters. So I am renaming the identifier throughout rather than adding an alias or a wrapper. A forwarding wrapper would keep both names alive and defeat the point.

Behaviour must not change. The arguments, the ey.acf keys, the early return on error 2, and the ClosePrinter calls on both paths all stay exactly as they are. The only edit is the receiver of Trace and TraceWarning. Nested types such as LogSeverity move with the class, so references like Tracer.LogSeverity.Info need updating too, along with doc comments and message strings that mention the old name. I still need to check whether anything resolves the name by reflection or configuration. A build that compiles cleanly is the main check. A test could confirm that the printer-name lookup still traces and returns the input name when the printer cannot be opened.